The service helper that fetches tokens and makes POST and GET calls builds every request address from a host written straight into the code, and other screens use several different hosts of their own. We want all server calls, starting with this helper, to follow one configurable server address so the backend can be changed in a single place without editing each call.

Right now the token request builds its address by formatting one literal address that already ends in "/api/o/token/", and the three generic request methods format a literal base with methodName through "{0}{1}". The only reason they go to that host is that it is typed into each method, so switching environments means finding and editing every copy. The code already has a settable static, App.ServerUrl, described as the app's own server. Pointing these four builders at it is less work and less risk than adding another per-class constant, which would just be a second source of truth. Other screens that hardcode their own hosts need the same treatment. The ServerUrl initializer itself also needs a look, to make sure it ends up holding a real address.

Edge cases: the format joins the strings with no separator, so ServerUrl must not end in a slash and methodName must start with one, or the path breaks. A null or empty ServerUrl makes the Uri constructor throw before any request goes out. A test should set App.ServerUrl to a known base and check the exact URI each method requests, including the token path.